Three vehicle queries misbehave. Passing a vehicle filter that has no vehicle IDs produces broken SQL instead of being treated as "no filter". The event lookup for a single vehicle returns the wrong events or none, because it matches against the wrong column. The "latest event date" query ignores events later on the last day of the range. It also never reports "no events found" through the check meant for that case. All three should behave correctly so that vehicle lists, event history and date lookups are reliable.

When a vehicle filter is present, the filter builder appends "AND ix_vehicle in (...)" built from `vehicleFilter.VehicleIds`. It checks only that the filter object is non-null, so an empty ID list yields "in ()", which SQL Server rejects. I will append the clause only when the list has entries, so an empty filter behaves like no filter. The null-conditional stops at `vehicleFilter`. If `VehicleIds` can itself be null, this still throws, so that needs a look.

The event query compares `eventsource_id` to the vehicle ID. Elsewhere in this file `eventsource_id` is a key into `t_evntsources_ids`, and the vehicle number lives in that table's `eventsource` column. The comparison therefore matches unrelated rows. I will compare `ei.eventsource` instead. I still need to confirm that `ei` is the alias joined onto `t_evntsources_ids` earlier in that SQL.

In the max-date query, `maxDate` defaults to the last second of the month. It is formatted as 'yyyyMMdd', which truncates it to midnight, so events later on that final day are dropped. Binding it as a DateTime parameter keeps the full time and also stops building the value into the SQL text. The fallback value '19900101' never equals `SqlDateTime.MinValue`, which is 1753-01-01, so the "no events" branch can never run. Changing the fallback to '17530101' makes that comparison work. Tests should cover four cases: an empty ID list, one vehicle's events returning only that vehicle's rows, an event at 23:00 on the last day being found, and no events reaching the MinValue branch.